The courier query classes, QueryInCRE among them, are full of leftover scaffolding. Locals are declared as empty strings and assigned on the next line. Lengths are copied into throwaway ints just to be compared. Parse results sit in a temporary before being returned. Exception messages get a redundant ToString(). I want these methods tidied so they read directly, with no change in what they fetch, return or print.

In QueryInCRE, GetHtmlContent declares url as an empty string and then assigns the formatted query URL with the encoded ExpressID. It copies strReadToEnd.Length into iPosition only to test it against zero. It stores the AnalyseHtml result in strRetrun before returning it, and it logs ex.Message.ToString(). AnalyseHtml does the same split declaration with strNum. None of these intermediates carries meaning. I can declare each variable at its first assignment, compare strReadToEnd.Length directly, return AnalyseHtml(strReadToEnd) directly, and drop the ToString() call, since Message is already a string. Behaviour stays the same. The "not found" message, the gb2312 charset, the UrlEncode call with Encoding.Default, and the fall-through after a caught parse exception are all untouched.

The one thing to watch is the strNum line. The comments warn that the GetTagValue calls consume strShow by ref in sequence, so I keep that call in exactly the same place and only merge the declaration into it. The same pattern appears in the HTKY, ZTO, Fedex, STO and EMS classes, so I apply the identical cleanup there, including EMS's nested DeleteHtmlTag(AnalyseHtml(...)) and its ret declaration. A test should fix a captured page and check that GetHtmlContent and AnalyseHtml output is byte-identical before and after, plus the empty-response message.